In this query evaluator, the local that holds the command's parameter collection is called `dcll`, which tells a reader nothing. It should carry a name that says it holds the query parameters, so the fill logic reads clearly. Behaviour must stay exactly as it is.

The method builds a SqlDataAdapter from this.Query and this.Connection, takes its SelectCommand, attaches this.Transaction, and then grabs cmd.Parameters into a local named `dcll`. It adds "@TAIKAINO" as SqlDbType.Int with the value parameters.TAIKAINO before calling da.Fill into this.resultSet. It is unclear what `dcll` is meant to stand for, and a reader has to trace its type to see that it is the parameter collection. I am renaming it to `prms`, which says what it holds.

I am keeping the local rather than chaining cmd.Parameters.Add directly. That keeps the edit to a pure rename and leaves room if more parameters are added later. The parameter name, type, value, transaction and fill call all stay as they are. The variable is local to this method, so nothing else needs to change. Existing tests that check the filled result set should still pass unchanged.